The critical-value handling dialog in the resident doctor station misbehaves in several ways. An alert designated to another doctor opens fully editable, so anyone can save it. If another doctor receives an alert while this dialog is open, saving still records this doctor as the handler. Handling the last alert this doctor may act on can leave the dialog open when the patient still has alerts assigned elsewhere. A confirmer note containing "&" or "<" produces a broken platform message. Handling must stay with the right doctor, and what the platform receives must be well-formed.

In the branch that loads another doctor's alert, the dialog disables `txt_CLYJ00` and `txt_CLBZ00`. Right after that, once that block has closed, it sets `BtnOk`, `dt_WJZCLSJ`, `txt_CLYJ00` and `txt_CLBZ00` back to enabled. The read-only view therefore never actually takes effect. The fix is to put those controls, plus `cmb_clyj`, into the disabled state for that case and to drop the lines that re-enable them. The surrounding `catch { }` also hides any exception thrown while loading. I want it to log through `SystemUtil.LogError` and show the message, because a half-loaded dialog is how a bug like this stays hidden.

The second problem is timing. The dialog reads the alert when it opens, but `ANJSR0` can change while it is open if another doctor receives the alert at his own station. At save time I need to re-check who the receiver is and refuse with "其他医师正在接收/处理" if it is no longer this doctor. In that case nothing may be written: `FLAG00` must stay 0, no `ZS_YCLWJZ` row may be inserted, and `ZDCLR0` must stay empty. The check has to run before any write, not after the handler row has gone in.

The third problem is closing. When this doctor has handled every alert he is allowed to handle, the dialog should close with `DialogResult.OK`, even if the patient still has an alert designated to this doctor and not yet handled. The closing condition probably counts all of the patient's open alerts at the moment. It should only count the ones this dialog can act on, and the designated alert must keep `FLAG00` 0.

The fourth problem is the XML sent to the platform. The confirmer note, the patient name and the other confirmer fields are appended to it unescaped. Escaping each value with `SecurityElement.Escape` where it is appended is the smallest change that works. It fits the string-building style already used, and rewriting those messages with an XML writer would touch far more code. I also need to look at the other message builders that copy this pattern. Separately, where the record dialog is opened, `TopMost` is set after `ShowDialog` returns, so it never affects the dialog while it is shown. I will set it before showing the dialog and dispose the form afterwards.

For tests, I will extend the self-handling test. While the dialog is open it sets `ANJSR0` to 1002 and presses OK, and the test asserts the refusal message and that no record was written. It then restores 1001 and completes the normal success path. A second test designates 7002 to the current doctor, handles 7001 with the model-2 prompt turned off through `ZS_QYWJZBCTX`, and asserts that the dialog closes and the two flags read 1 and 0. A third test designates 7001 to 李医生 through `btn_Confirm` and checks the reloaded tab: it should show 7001 with 李医生 selected, and both `BtnOk` and `txt_CLYJ00` disabled.

The messaging test should type "K<3.0 & 复查" into `txt_CLBZ00` and assert that the logged `CONFIRMER_NOTE` contains the escaped entities, followed by the crisis result ID. In the mode-X menu test I will also assert that the ESB receives exactly two POSTs, one per alert, so that showing errors instead of swallowing them never causes a confirmation to be sent twice.